The FSUIPC client reports the wrong magnetic heading in both the live ACARS data and the flight start request. The error equals twice the local magnetic variation, so a plane facing true north in an east-variation area shows a magnetic heading skewed the wrong way. Magnetic heading must match what the sim's compass shows.

Today both CreateDataRequest and the start-request path in FsuipcClient normalize the true heading from _adHeading or _asHeading. They convert the variation with ValueToMagneticVariation, then compute simMagnetic as true plus variation. Magnetic heading is true minus variation when east variation is positive, which is not what the X-Plane side assumes: true equals magnetic minus variation. So the sign is flipped, and the reported magnetic heading is off by twice the variation. The fix is to subtract in both places, keeping the NormalizeHeading wrap so values near 0/360 stay in range.

I still need to check that ValueToMagneticVariation returns east as positive. If it returns west as positive, the subtraction would be wrong and the sign should be fixed in that conversion instead. A test should pin true 10° with 15° east variation to a magnetic heading of 355°, and also cover west variation.